In the video render settings view model, the three render-type handlers for WinRT, DirectX and software each repeat the same block. It checks whether the flags are only being loaded, stores the chosen render type in the player settings and asks the user to restart the PC. Any fix to this behaviour has to be made three times, and the copies can drift apart. The wanted outcome is one shared place for that behaviour, with no change in what users see when they pick a render option.

Each of the three selection subscriptions currently does the same thing once its option becomes selected. It clears the other two flags, and then, only when `_loadingFlags` is false, it writes a `VideoRenderCameraType` to `PlayerSettings` through `Locator.Current.GetService` and calls `ShowRestartPCMessage`. The software branch always writes `WriteableBitmap`, and its comment says InteropBitmap is only read back and shows as the same option. The only thing that differs between the three blocks is the enum value.

I plan to add one private method that takes the render type. It returns early while `_loadingFlags` is set; otherwise it stores the value and shows the restart message. Each subscription then calls it with its own value. Flag clearing stays in the subscriptions because it differs per option and has to happen even while loading. That matters because the loading path sets flags only to reflect the stored setting, and it must neither write back nor prompt. I keep the software comment where it is so the WriteableBitmap choice stays explained at the call site.

The behaviour should be identical, so a test should pin it down. It should check that selecting each option outside loading stores the matching enum and triggers the restart prompt once. It should also check that setting the flags during loading stores nothing and shows no prompt, and that an InteropBitmap setting still loads as the software option without being rewritten.